The getting-started screen of the add-new-device flow offers no way to watch the setup video. Users who would rather see the speaker setup than read about it have nothing to click. The screen should offer a "watch video" option that plays the getting-started video, which comes from the support address the DDS settings give for "video". The option should appear only once the video is known to be reachable, so users never hit a dead link.

Right now ucAddNewDevice_GettingStarted only keeps the IUIService in InitializeView, navigates to the speaker-choice view, and reacts to wireless loss. Nothing on it knows about the video. The support URL lives with the DDS settings. I can get it through an IDdsProvider made from a new DdsProvider, with GetDdsBase().GetSupportUrl("video"). App initializes DdsProvider at startup, so by the time this view is loaded the settings should be there. I'll give the URL to a new view model, vmAddNewDevice_GettingStarted, and set it as the DataContext. The view model checks reachability in the background and exposes CanView, and the button's visibility binds to that in XAML. Doing the check in the code-behind would block the UI thread or clutter the view. A view model also keeps the logic testable apart from WPF.

The click handler calls VideoControl.ShowVideo with the owning window and the view model's GettingStartedVideoUrl. ShowVideo blocks until the video window closes. That is acceptable because the button only shows once CanView is true. The ViewModel field is set only in InitializeView, so the button must not be usable before that. Binding to CanView does not take care of this by itself, since with no DataContext the binding fails and the button keeps its default Visible unless the binding sets a FallbackValue of Collapsed. I still need to add the button in the XAML, and the view model and VideoControl have to exist. A test should pin down that CanView stays false for an unreachable URL and turns true for a reachable one.